When a warrior is dragged in the formation screen and dropped on another stage position, the drop cannot tell which position it landed on, because the position colliders do not carry their slot index. Dragging should be able to distinguish the drop target so that warriors can be moved or swapped between formation positions.

Today ReNewWarriorCollider walks ui.mWarriorCollider, skips null entries, places each collider at GetFormationPos(i) and enables it only where used[i] says a warrior stands. Nothing on the collider records which formation index it belongs to, so a drag handler that hits one of them has no index to act on. Every collider presumably has a FormationDragUnit component, set up in the other changed files, so I give it its slot by calling Init(i) right where the position is set. Doing it here instead of once at creation keeps the index in step with the layout every time the colliders are refreshed. Computing the index from the hit position would work too, but it is fragile if the formation positions ever change.

GetComponent<FormationDragUnit>() returns null if some collider prefab lacks the component, so I still need to check that every collider object carries it. Null colliders are already skipped before the call. A test should drag from one slot to another and confirm the drop reports the target index. It should also confirm that disabled colliders, where no warrior stands, still get the correct index once they are enabled again.